The demo FTP client has three rough edges. The GMT hour-difference box shows the library's value, but editing it does nothing when connecting. Cancelling or blanking a new directory's name leaves a stray node in the directory tree. Starting a download doesn't disable the command buttons, so users can fire other commands mid-transfer. Each of these should behave sensibly.

At startup txtGMT is filled from _ftp.HourDifference, but the Go handler only copies the server, port and option checkboxes into _ftp. Whatever the user types in the GMT box is ignored. I'll parse txtGMT.Text into _ftp.HourDifference next to the int.Parse of the port. Like the port, a blank or non-numeric value will throw and land in the same catch, which the nearby comment says exits the application. That is harsh, but it matches how the port is already handled, so I'm not adding separate validation. I'll extend the startup comment to say that Go hands the value back.

In the after-label-edit handler, a blank name sets CancelEdit, and the outer check has no else branch. Either way the placeholder node stays in treeDir, so I'll remove e.Node in both paths. For downloads, I'll call setCommandGUI(false) before DownloadFileAsync. The transfer-complete handler probably re-enables the buttons, and that still needs a check so the UI doesn't stay locked. Tests should show that a typed GMT value reaches the library, that no orphan node survives a cancelled or blank name, and that the buttons are disabled during a download.